Turning a color into its 15-bit BGR555 palette value is only reachable through an instance method on the palette writer, and it takes a packed ARGB int plus a format argument. The static palette `Write` and the background creator's raw `.pal` output therefore each build a throwaway `nclr_e` object just to encode colors. Color encoding should be callable directly from static code, and the output bytes must stay exactly the same.

Today `encodeColor(int argb, ColorFormat format)` turns the int back into a `Color` and then switches on the format. BGR555 is both the only case and the default, and it packs `R>>3`, `G>>3 << 5` and `B>>3 << 10`. `Write` is static, so it makes an `nclr_e` only to call this, and it passes `enc.BGR555`. The creator code that writes the `.pal` file repeats the same pattern. Each caller already holds a `Color`, converts it with `ToArgb()`, and the method converts it straight back.

I'll move the bit packing into a public static `ToBGR555(Color)`. `encodeColor` keeps its signature and its default branch and now delegates to it, so any other callers still work. Then `Write` and the `.pal` writer call the static method directly, with no instance and no argb round trip. Widening `encodeColor` itself would be the other option, but that still drags the format parameter into places that only ever want BGR555.

Alpha and the low three bits of each channel are dropped as before. A test should write colors that sit exactly on the 5-bit grid: pure red, green and blue, white, and a few mixed values. It should then read the palette back and check that every color returns unchanged.